The ring-protection wizard helpers and the shared RingProtectionBase disagree on which ring-protection node interface their node type parameter must implement. Generic node types therefore cannot flow consistently between wizard steps and the base class. All of them should constrain the node to one common node contract so the wizard code composes cleanly.

Right now RingProtectionWizardStepHelper constrains TRingProtectionNode to MRP.IRingProtectionNode. The same constraint is being moved to MSTP.IRingProtectionNode on RingProtectionBase, RingProtectionBaseWizardStep, VerifyProtocolsOnPort and the other wizard step classes. Because TRingProtectionBase here must be an MRP.RingProtectionBase<TRingProtectionNode, TRingProtectionExternalDevice>, the helper's constraint has to be at least as strong as the base class's. Otherwise the compiler rejects the type arguments when the steps build their Helper. So I switch the helper to MSTP.IRingProtectionNode too. The external-device constraint stays on MRP.IRingProtectionExternalDevice.

The helper's using for the Model namespace probably becomes unnecessary once this is done, so I drop it. I still need to confirm nothing else in the file uses it. Concrete node classes used as type arguments probably need checking to confirm they implement the MSTP interface. There is little runtime behaviour to test here. The main check is that the wizard assembly builds and that a ring-protection wizard can still be instantiated with its existing node types.